The test project repeats the same small helpers across its test classes. Each class has its own wrapper for VL64 encoding, named V in some and VL64 in others. FurnitureTests and RoomTests each have their own "log in and enter a room" routine. RoomTests also has its own room-creating helper, because the shared room helper does not return the room's name. The tests should share one copy of each helper. That way fixtures stay consistent, and new tests can enter rooms and encode values without copying code.

Today FurnitureTests defines an internal static V and an Enter(Client, Name, Room). The Enter routine logs in, sends "FG" with the room ID encoded plus "HHH", and reads until "EY". RoomTests has a private copy of the same Enter that also returns Client.Messages(), a private V, and a private Room(Owner, out Name) that inserts a room under a "r"-prefixed unique name. CoreTests calls its wrapper VL64 and HelpTests has its own V. PetTests uses FurnitureTests' helpers through a static using. TestServer.Room(Owner) inserts a room with a "room"-prefixed unique name but throws the name away, and that is why RoomTests keeps its own version.

My plan is to move V onto TestServer as a public static and give TestServer.Room an out Name parameter, so RoomTests can use it directly. Enter becomes an instance method on Client that returns the message list. That matches the existing Ask, Send, Read and Login style better than another static helper that takes a client. Each test class imports TestServer with a static using, so V and Room resolve without qualification. The FurnitureTests overload that enters two clients stays, rebuilt on Client.Enter. Callers that don't need the room name pass out _. RoomTests' rooms will now get the "room" prefix and not "r". The names are still unique, and the assertions use the returned name, so this should not matter.

Callers of the old signatures have to be updated: CoreTests' RoomID setup, PetTests, and any files I haven't touched yet. Since PetTests imports FurnitureTests statically, removing V there means it now needs the TestServer import. This is a pure refactor, so the existing tests must still pass unchanged. They are the check that the shared Enter behaves exactly like the copies it replaces.